In Listar Pedidos, the "Correo" button is enabled or disabled from the wrong column after a listing, so it does not match the order's invoicing type. Typing an apostrophe into the filter boxes also breaks the listing. Both should behave predictably.

After a listing, the form enables btnCorreo when the selected row's invoicing type is not "Sin Asignar". It reads that type as Cells[11], a fixed position. Elsewhere the general-public invoicing writes its label at position 10, while the e-mail handler reads 11. The label the code means lives in the tipoFacturacion column, so I will address it through tipoFacturacion.Index. I prefer that to picking the "right" number, because the column object follows any reordering in the designer and a number would just drift again. The same index should replace the hard-coded positions in thrFacPub and in the general-public check in btnCorreo_Click.

For the filters, I will attach a KeyPress handler that swallows the single quote on txtCliente, txtAgente, txtVendedor, txtUsuario, txtCanal and txtIdpedido. The filter text probably ends up inside a query or filter expression, where a stray quote breaks it. txtSucursal gets its own key handler, txtSucursal_KeyPress. I still need to check whether that handler already exists and what it allows. Pasted text gets past KeyPress, so this only covers typing.

A test should list an order marked "Sin Asignar" and one that has been invoiced, and check that btnCorreo's Enabled state follows the selected row. It should also check that a typed apostrophe never reaches the filter boxes.